The throttle-retry methods in the Amazon order wrapper take an integer parameter named `temp`. It is really the count of calls made so far, and it decides when a `RequestThrottled` error stops being retried. The order-listing, next-token and order-items methods all work this way, and so do the feed-submission methods elsewhere. Anyone reading or calling these methods cannot tell what to pass or what the limits mean without tracing the recursion. The parameter should say plainly that it counts attempts. How the retries behave must not change.

Each of these methods takes an extra integer, `temp`, and increments it as soon as it starts. It then calls the service. If a `MarketplaceWebServiceOrdersException` comes back with error code `RequestThrottled` and the counter is still under a limit, the method calls itself with the updated value. So the integer is the number of tries made so far, and its name hides that. `GetListOrders` and `GetListOrdersByNextToken` retry while the counter is below 4, after sleeping 60000 ms. The public `GetOrderItemsResult` retries below 4 after an 8000 ms sleep. The private overload that returns the exception through `out e` retries below 3.

The trouble is readability, and it reaches callers too. Someone calling `GetListOrders(request, token, 0)` sees a third argument called `temp` and has no hint that it seeds a retry counter, or that passing a larger number means fewer retries. Inside the methods, a check like `temp < 4` reads like a magic test on a scratch variable rather than a cap on attempts. The feed-submission methods in the other file follow the same pattern with the same name, so the problem runs across the wrapper.

I am renaming the parameter to `attempts` everywhere it appears: the increment, the limit check and the recursive call in every method. The rename is consistent across both files, so the two wrappers read the same way. I considered going further and moving the limits and sleep times into named constants, or turning the recursion into a loop. Either would change more than the naming problem calls for, and it would mix a behaviour-neutral rename with structural edits that need their own review. The recursion also threads the `out` parameter alongside the counter in the private overload. Keeping that shape exactly as it is keeps the risk close to zero. The existing XML doc comments describe `request` and `token` but not this parameter. A short `<param>` entry for it would help, though it is optional.

Nothing about the logic may shift. The increment still happens before the service call. The comparisons stay strictly less-than with the same bounds: 4 for the public methods, 3 for the private overload. The sleep durations are untouched. Logging and the handling after the retry branch stay where they are. The one place to be careful is the private `GetOrderItemsResult`, because it has the same name as the public one. Its recursive call must still pass the renamed counter and `out e` to itself, not to the public overload.

The methods are public, and C# callers pass the counter by position, so existing call sites should compile unchanged. The exception is any caller using a named argument such as `temp: 0`, which would break. I still need to search the solution for that. The feed-submission methods `FeedSubmissRequest`, `GetFeedSubmissionList` and `GetFeedSubmissionResult` get the same rename in their own file, with their own bounds and sleeps left alone.

A test should pin down the retry count, since that is the only behaviour the counter controls. With a fake service that always throws `RequestThrottled`, a first call starting at 0 should give four service calls for `GetListOrders`, `GetListOrdersByNextToken` and the public `GetOrderItemsResult`. The private overload should give three, and it should hand the final exception back through `e` with a null result. A case where the service succeeds on the second try should return that result. The sleeps make such tests slow, so they probably need the service fake to run without real delays, or should stay limited to the no-sleep private path.